The application tests miss two behaviours. Once the scene's center object is deactivated, nothing should keep forcing the avatar's pose. And when no custom body size file exists, the side panel should show the built-in default body size, "Female150". Both need coverage so regressions in pose updates and default body-size loading get caught.

The playback test today only proves that data drives the bones: it waits until UpperChest reaches a yaw near 270, then checks LeftUpperArm and Head. It never proves the reverse. Once `app.Center` (what `Scene.Load` returns) is inactive, the rotation should probably stop being written each frame. So I will deactivate it, set UpperChest back to identity by hand, and run `app.Frames(2)`. Then I assert that its euler angles still print as zero. I compare via `ToString()`, as the existing Head check does, to avoid float noise.

For body sizes, the `App` helper always writes `CustomBodySizeFile`, so no test can reach the case where the file is missing. I am making a null `customBodySizes` delete the file instead. A10 is a cheap place to use this. It passes `customBodySizes: null` and asserts that `BodySizeInfoView.Text` starts with "Female150:". I use a prefix check rather than equality so the rest of the label can change freely. Other tests still pass a string, so their setup stays as it is.